Normal lines in the trace list and the data list are always drawn in black, whatever colour the list itself uses. With a dark theme or high-contrast system colours they become hard or impossible to read. Normal entries should follow the list's own text colour. Error and debug lines should stay red.

Two item builders hard-code Color.Black. In the trace view, an entry's ForeColor is Color.Black when sTrace is null and Color.Red otherwise. In the data view's virtual-item handler, lines with ldi.debugOutput set are red and every other line is Color.Black. Because the colour is fixed on each ListViewItem, it overrides whatever ForeColor lvTrace or lvData has. A control colour set in the designer or taken from system colours never reaches the ordinary rows.

The simplest fix is to take the normal colour from the owning control, lvTrace.ForeColor and lvData.ForeColor. I don't want a new fixed colour or SystemColors.WindowText, because the lists themselves may be styled differently from the system. Red stays as the highlight. It may still clash with some dark backgrounds, but that is separate. A test should set a non-black ForeColor on each list and check that ordinary items match it. It should also check that trace errors and debug-output lines are still red.